When an enemy's sprite index has a sound entry but no matching volume entry, reading `myVolumes` for that index runs past the end of the array and throws. The effect should be skipped instead, so enemies with incomplete volume tables don't break the game.

Right now the sound branch only checks that `mySpriteID` is within `mySounds` and that the entry there is non-null. Then it reads `myVolumes[mySpriteID]` to set the GameController's AudioSource volume. The existing comment already says these per-sprite tables can be shorter than the sprite list. So an enemy can have a sound for an index while its `myVolumes` array is shorter, and that read goes out of range.

The simplest fix is to add a bounds check on `myVolumes` to the same guard, so a missing volume skips the sound entirely. Guessing a default volume would risk playing at an unintended loudness. The stored value is an offset added to 1, so a default of 0 means full `sfxVolume`.

I'll update the comment to say this. A test should cover an enemy whose `myVolumes` is shorter than `mySounds` and confirm that the effect is skipped and nothing throws.